Business objects with no loaded entity break on read. Reading a field through the int or string indexer, or reading EntityKey or EntityState, throws when the wrapped entity array is null or empty, or when its first slot is null. Reads should return null or the base value instead of throwing.

Right now both indexer getters call GetFieldValue on m_object[0] with no check. A null m_object gives a NullReferenceException, and an empty array gives an IndexOutOfRangeException. EntityKey and EntityState already check that m_object is non-null and has at least one element before falling back to base. But they still dereference m_object[0] without checking it, so an array whose first slot is null fails there. Code that reads fields on an unpopulated object, probably for display or change checks, should see null rather than an exception.

I will guard the indexer getters so they return null when m_object is null or empty. I will also add an m_object[0] != null condition to the EntityKey and EntityState getters so they fall back to base.EntityKey and base.EntityState. The indexer guards do not cover a null first element, so GetFieldValue with a null instance still needs a look. The setters stay as they are; writing into nothing should still fail loudly rather than be silently dropped. The same indexer guard goes into the sibling classes and BaseTrashObjects so they behave the same way. Tests should cover index and name reads on null and empty arrays, and EntityKey and EntityState with a null first element.